Our gameplay and UI code is full of casts that convert a value to the type it already has. They add noise and suggest conversions that never happen. In the fishing game state the skill-point handling should read plainly while awarding exactly the same RP as today.

FishingGameState records rel.points as mOrigSkillPoints at the start of a round, then calls StartPlayerMission. At the end of a round it shows the gain in spawarded and sets RewardSequenceAsyncManager.Instance.AwardRP to rel.points minus mOrigSkillPoints. Both assignments wrap the value in an (int) cast. If rel.points is already an int, which I expect, the casts do nothing. This is part of a wider sweep removing casts like (float)Screen.width, (string)mAudio and (GSFOID)null.

I am dropping the casts, not changing any field types, because the values should be identical either way. The one risk is that rel.points is not actually an int. If it is wider, a narrowing assignment will not compile, so the build will catch it. I still need to check its declared type, and the types of AwardRP and mOrigSkillPoints, to make sure no implicit widening quietly changes things. A test should confirm that AwardRP equals end points minus baseline points, and that the baseline is taken before the mission starts.